The mining tests set the player at the mining star using ID 301, but that star ID no longer matches the game's current star numbering. Entering the mining flow then fails or lands in the wrong place. The tests should target the correct mining star so they exercise mining and capture again.

In MiningTests, two tests set up the store's players' Mine state, call AtTheMiningStar(301), then click EnterBtn and wait for the Mining state and StarCaptureMainUI. One test checks the rob-times count. The other drives a capture battle through Pit(Clone), CaptureUI and battleBtn. Both hardcode 301. The star IDs used elsewhere in the project have probably moved to a scheme where the mining star is 10301. With the stale ID the player is likely placed at a star with no mining entry, so the later waits time out.

My fix is to pass 10301 in both calls. I keep the literal rather than adding a shared constant, because AtTheMiningStar already takes a raw ID and the other tests are written the same way. I still need to check the rest of the suite and the data files for other uses of 301 as a star ID. The tests themselves are the check: entering must reach StarCaptureMainUI with uiRobTimesNum "5", and the capture flow must show uiCapture.